Every screen test class for the tables module repeats the same setup: it owns an AmbienteMesas, implements IDisposable by hand, and copies the literal licence-missing message. The copies drift apart and make new tests noisy. The tests should share one base class for setup and teardown and one definition of that message.

Right now TransferenciaTests implements IDisposable itself. It creates a private AmbienteMesas and a frm_transferncia, and its Dispose frees the screen and then the environment. Its licence test asserts against the literal "Arquivo de licença não foi encontrado!". PenduraTests, BloqueiosTests and SalaoTests do the same. The pendura and salão classes also build a whole INSERT into gw_clientes in their constructors. The duplication is the problem: every class owns the environment lifecycle and its own copy of the message.

I'm moving this into a shared base class, TestesMesas. It holds the ambiente field and the SemLicenca text, and it exposes an overridable Dispose that each subclass calls through MyBase. The screen must still be freed before the base releases the environment, so the order inside Dispose stays the same: tela first, then MyBase.Dispose. The other test classes change the same way, and their client insert moves into environment helpers. The behaviour under test stays the same: the licence message, a null grid DataSource, and gwTxtOrigem left enabled.